If ManageObjectText throws while a control is in PerformLayout or ResumeLayout, the reentrancy flag stays set. After that, the control never gets localized text again until it is recreated. A thrown exception should not permanently disable text management on that control.

In both PerformLayout and ResumeLayout, the code sets done to true, calls ManageObjectText on the IRegisterService, and then resets done to false. The flag stops ManageObjectText from reentering while a text pass is running, and in PerformLayout it also skips base.PerformLayout. The reset is a plain statement after the call, so an exception skips it. The ResumeLayout path sits inside an outer try, so the exception may be handled there, and the control then carries on with done still true. Every later layout call then skips text management without any sign that it did.

I'll wrap each call in try/finally so that done is reset whether the call returns or throws. The exception itself still propagates as it does now. I'm not adding a catch or swallowing anything. Other paths, such as base.PerformLayout running only inside the guarded block and ResumeLayout always resuming, stay as they are. CultureUserControl has the same pattern and gets the same fix. A test should make ManageObjectText throw once, then check that the next PerformLayout and ResumeLayout calls invoke it again.